Tests that start their own loopback HTTP listener (the webhook tests and the email API-path test) each pick a free port with their own inline copy of the same probing code. I want a single shared way for tests to get a free loopback port, so the logic lives in one place and stays consistent.

The Listener constructor in WebhookTests opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe, and builds the http://127.0.0.1:{port}/ prefix for its HttpListener. The email test Sender_goes_through_the_API_when_SendBySMTP_is_false does the same thing inline, only with a /v3/ suffix. Two copies of the same socket dance invite drift, and they drag System.Net.Sockets into test files that otherwise only need HttpListener.

TestHost is already the shared helper for tests, so I'll put a static FreeLoopbackPort there and have both call sites format their URL around it. Once that's done, the using for System.Net.Sockets in this file goes. The behaviour is the same as before: the port is only free at the moment of probing, and another process could take it before HttpListener starts. Centralising the code doesn't change that race. No new test is needed. The existing webhook and email tests exercise the helper, and they should still start their listeners and receive requests as before.